The test suite keeps several private copies of the same helpers. One captures console output while an action runs, and others spawn a Runner clone with the F7 key. These copies have already drifted apart, for example in how long they play after the key press. One shared version should serve every test class so their behaviour stays consistent.

This test class has its own private Captured helper. It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the text. Two tests use it: one checks that "not ready" is logged when F7 is pressed before the clone is prepared, and one checks the joined-client case. Another test class repeats the same swap inline for its refused-animation-cache cases. I am moving the helper onto GameHost as a public static Captured, next to the static Clones. I am not putting it in a separate utility class, because every caller already uses a GameHost. In this file I delete the private copy and point both call sites at GameHost.Captured, so their assertions stay the same.

The same pass gives GameHost a SpawnClone that plays 0.1s, presses F7, plays 0.8s past the cooldown and returns the last clone's EnemyRunner. The behaviour tests used to play only 0.04s after the press, and some of their timing-dependent assertions probably need a second look. The cases that spawned two clones should keep asserting the clone count explicitly.